The term-hierarchy helpers in the MMCP namespace have accumulated dead code and vague temporary names. One method computes a display name and hierarchy ID that are never used. Another builds an anonymous projection whose extra field is thrown away. Intermediate results are called things like `ss`, `returnthis` and `temp`. This makes the code harder to read and review. The goal is to tidy these helpers so that their intent is obvious, while the data returned to callers and its ordering stay exactly as they are today.

Right now `GetDataForTerm` starts by reading `term.TermSet.Name` and `term.TermSet.Id` into locals that nothing uses, so each call touches the term set for no reason. `GetTermHierarchyData` selects the available-for-tagging terms ordered by `GetPath()`, but it wraps each one in an anonymous object with a `setName` that is never read. It then unwraps the term again to call `GetDataForTerm`, and finally applies `Distinct` with `TermHierarchyDataComparer`. `GetRootTerms` and `FilterTerms` work correctly but keep their results in `returnthis` and `temp`.

I'll delete the unused locals and have the query select the term directly. That lets me pass `GetDataForTerm` as a method group straight into `Select`, followed by the same `Distinct(new TermHierarchyDataComparer())`. I'm choosing a plain rename over merging these queries into one fluent chain because the query syntax with `let parentTerm = GetParentNode(term, 1)` already reads well. Renaming to `terms`, `roots` and `children` is enough to say what each holds.

The risk is small but real. Dropping the unused `TermSet` reads from `GetDataForTerm` removes property accesses on a SharePoint object, which could in principle have side effects or throw. Since the values were discarded, I don't expect any caller to rely on that. Filtering, ordering by path, distinctness and the `OrderBy(DisplayName)` in the root and filter helpers all stay as they are. The same tidy-up applies in neighbouring code, such as the redundant `toReturn` and `profile` locals and the wrapper around `base.FeatureActivated`. A test should pin down that `GetTermHierarchyData`, `GetRootTerms` and `FilterTerms` return the same sequences, with the same order and de-duplication, as before.